The price activity service is spread over several partial files, and the endpoints are not grouped by what they do. The plain read, create and patch handlers for activity lines are split away from the core patch logic they call. The bulk rate update, the amounts reads and the commission-line insert sit in other, unrelated places. That makes the service hard to navigate and review. I want the endpoints regrouped by concern across the existing partial files. Every route, role requirement, validation and notification must behave exactly as it does today.

Right now this file holds the basic activity endpoints. Get(JobPriceActivityRequest) and its array form filter lines through the JobSqlExpressionRequest base job expression. Post(JobPriceActivity) turns a line into a patch dictionary. There are two Patch overloads for PriceActivityPatchRequest: the array one runs in one transaction without per-line notifications. PatchJobPriceInternal copies the manual-edit flags across. Patch(PriceActivityPatchInternalRequest) rejects callers that are not in-process. Apart from the Get overloads, these are thin wrappers around patchInternalPriceActivity, which lives in the main service file. Meanwhile the bulk Post(JobPriceActivityUpdatePriceRequest) and the commission Put(JobPriceInsertCommissionLineRequest) live in other partial files. Those files carry long lists of usings that are probably there only for other members.

The plan is to invert that. The CRUD and patch wrappers go next to patchInternalPriceActivity in the main file, so that class has to become partial. This file becomes the home for the "computed" operations. Those are the live-rate update, the two Get(JobPriceActivityAmountsRequest) overloads that refresh dirty jobs before selecting, and the commission-line insert. I prefer moving members over introducing a new helper class. These are all request handlers on one ServiceStack service, and partial files keep routing and the shared base members untouched. A separate service would change what ResolveAsync and Request refer to.

Each member must exist exactly once in the class, otherwise the overloads clash at compile time. That means deleting each source copy when its destination copy appears. Attributes must travel with their methods. The bulk update keeps [RequiredRole("2")], and the moved patch handlers keep theirs. The Employee role on the two Get overloads must stay equivalent. The main file refers to it as Roles.Employee while this file used DefaultRoles.Employee, so I need to confirm both names resolve to the same role. When moving the bulk update I will type the lookup as ResolveAsync<JobPrice>, because its result is used for JobId and Status in the notification. I will do the same in the default-value and fill-lines handlers, so the lookups no longer depend on inference.

The risky parts are semantic details that are easy to lose in a move. In the in-process overload, the positional booleans passed to patchInternalPriceActivity must keep their order. The amounts reads must still restore in-process state only when they set it themselves. The multi-request variant calls UpdateDirtyJobs without a JobId, unlike the single one. The commission insert must keep its checks in order: amount or factor required, not both, positive, factor below 1.0m, and an activity selected. It must also keep the rounding of the percentage text. In the bulk update, the flag sum of 1, 2, 4, 8 and 16 and the condition that notifies only when lines come back must stay as they are.

Beyond moving code, the usings need attention. The trimmed file drops imports, and the main file gains the exceptions namespace and DTO aliases. This file still needs whatever supplies Commission, WBMultiIds, PriceActivityWithAmounts and the notification types. The Job.Job qualification in the amounts queries suggests a naming clash with the namespace, and I should check it compiles the same way here. Other callers of these handlers go through the service class rather than a file, so they probably need nothing.

Tests should pin behaviour, not layout. The in-process patch must still throw "Access denied!" for external callers. The array Get must omit lines on jobs outside the caller's expression instead of failing. The bulk update must compute the flag and send PriceQuoteUpdateNotification only for a non-empty result. Each commission validation message must fire for its case, with a factor of 1.0 rejected. The amounts reads must match job and currency pairwise.